A repair or overwrite with the client unticked ends in a readback mismatch failure if the client and device service are still installed. Those surfaces were never touched, so the run should complete, and selected surfaces should still be checked as before.

Right now the completion check in NativeCompletionPolicy requires observed.Client.Installed and observed.DeviceService.Installed to equal options.Client, whatever the operation. The comment assumes an unselected client means both are absent. That holds for a fresh install, but a repair or overwrite only runs the selected surfaces. If the client is unticked, whatever was there stays installed, the equality fails, and the run ends as NATIVE_READBACK_MISMATCH even though nothing went wrong.

I don't want to drop the absence requirement everywhere, because for other operations an unselected client being present may still be a real mismatch. So I'll only skip the client and device-service comparison when wants is false and the operation is Repair or Overwrite. When the client is selected, the presence and files-missing checks stay as they are. I need to check operator precedence so that the `is Repair or Overwrite` pattern applies to operation alone, and that the new term is OR'ed with the whole existing conjunction.

The tests should pin two things. A repair with the client and device service unticked on a machine that still has them installed must reach Completed. A selected client whose RuntimeState is "files-missing" must still fail with NATIVE_READBACK_MISMATCH. The test helper needs a way to pass custom InstallOptions so both cases can run through the same repair path.